When snapping to a straight edge of a polyline, the closing segment from the last vertex back to the first can win even when the click is past either end of that segment. The snap should only pick a point that lies on the segment itself.

In the branch where `doubleList1[index1]` is zero (a straight closing segment from `vector2List1[index1]` back to `vector2List1[0]`), the code takes the foot of the perpendicular from `Global.LastClick` onto the infinite line through those two points. It measures the distance and, if that beats `num4`, keeps it and sets `vector6` from the foot for `m_LastWCSpoint`. Nothing checks that the foot lies between the endpoints. A click far beyond the segment but near its extension can therefore give a small distance and take the snap away from the edge that is really closest.

The fix is to gate the comparison with `MathHelper.IsInsideLine`, applied to a `Line` built from the same two points and the foot's X and Y. When the foot falls outside, the segment is skipped. Clamping to the nearest endpoint is the other option, but endpoints are probably handled by other snap logic. Skipping matches "perpendicular onto this edge." I still need to check whether the sibling `else` branch, and any other straight-segment loops, need the same guard.

A test should click beyond one end of the closing segment, near its extension, and assert that `vector6` does not come from it. It should also check that a click whose foot lands inside the segment still snaps there.